Looking up a WooCommerce account by an e-mail that belongs to no customer currently counts as a successful login. The request succeeds with an empty list, and the API component marks itself as logged in anyway. A look-up that finds nobody should leave the player logged out. The web requests in this component should also release their resources once they finish instead of being left for the garbage collector. This matters because game code trusts `loggedIn`. A typo'd or unknown e-mail must not unlock account features.

In `GetUserAccount`, the request to `baseURL` with the escaped e-mail sets `loggedIn = true` whenever `request.result` is `Success`. The customers endpoint returns a JSON array. An unknown e-mail still gets a successful response, just an empty array, so the flag goes true for nobody. The fix is to treat a body that is `[]` after trimming as "no account" and leave `loggedIn` alone in that case. I still log the body either way. I could parse the JSON and check for a matching customer, but the surrounding code only logs the answer and never deserialises it. A trimmed comparison against `[]` covers the empty case without adding a parser. Whitespace around the array is handled by the trim. Any non-empty array still counts as found.

The login, look-up and register coroutines each create a `UnityWebRequest` and never dispose it. Those requests own native handlers. I'm switching each declaration to a `using` declaration so the request is disposed when the coroutine ends. That keeps the existing object-initializer form for the upload and download handlers, and the rest of the login and register methods stays as it is. It probably needs C# 8 support in the project's Unity version. That is worth confirming.

The test should start fresh, look up a random e-mail that was never registered, drive the request to completion, and assert that `loggedIn` is still false. It should run before the existing register-then-look-up flow, so that flow still shows the found-account path.